The listener-set field on IFC entity Instance classes goes by a different name in almost every class: `_ocll` in one, `hashSet` in another, `mmodifiedListeners` in a third, `ocls` in a fourth. It always does the same job. It holds the ObjectChangeListener set, stays null until the first listener is added, and goes back to null when the last one is removed. The scattered names make the classes harder to read, compare and search. I want this field to have one clear, descriptive name across the entity classes, with no change in behaviour.

In this class the listener set is a private `java.util.HashSet` field called `_ocll`, with a Signature attribute tying it to ObjectChangeListener. It follows the same pattern as the other entity classes. `addObjectChangeListener` creates it lazily with capacity 1 and load factor 1f. `removeObjectChangeListener` nulls it once `isEmpty()` is true. `removeAllObjectChangeListeners` and `reset` set it to null. `fireChangeEvent` tests it for null, then copies it into an ArrayList before iterating, so a listener can unregister during notification without disturbing the loop. The only problem is the name. `_ocll` tells a reader nothing, and the sibling classes use `hashSet`, `mmodifiedListeners` and `ocls` for the identical field.

I'm going with `changeListeners` because it describes the contents rather than the container type or an abbreviation. I'm using the same name in every entity class instead of picking per file. I also considered pulling the field and the three listener methods up into a shared base like InternalAccessClass. That is a larger structural change, though, and these classes are probably meant to stay self-contained, so a rename is the proportionate step. The field is private, so nothing outside the class should reference it. A reflection or serialization path that reads it by name would be the exception, and that is worth a quick search before I finish.

Within this file, every use has to move together: the declaration, the null check and copy in `fireChangeEvent`, the reset line, the lazy creation and `add`, the remove-then-null logic, and the clear in `removeAllObjectChangeListeners`. I'm keeping the HashSet casts, the Signature attribute, the LineNumberTable data and the comments exactly as they are. The other entity classes get the same treatment. One of them also has an opaquely named attribute list, `nonItemsAsSETs`, which I'll rename to `objectList` alongside its getStepParameters/setStepParameters uses.

Behaviour must not change, so a test should pin down the null-when-empty contract through the public methods. Adding a listener and then firing a change should notify it once. Adding the same listener twice should still notify it once, since it's a set. Removing the last listener and firing should not notify it, and a later add should work again. `removeAllObjectChangeListeners` and `reset` should both silence existing listeners. A listener that removes itself inside `ifcModelObjectChange` must not break iteration, because the code iterates over a copy. Finally, the project has to compile cleanly so that no stray reference to an old name is left behind.